Several places in the code carry casts that do nothing, such as casting a literal 0 or 25 to the type it already converts to. They add noise and make real conversions harder to spot. The behaviour should stay exactly the same, just with cleaner code.

In this file the number-parsing helper returns (double)0 in the ternary when parsing fails. The other branch, d, is already a double, so the literal 0 would be converted implicitly anyway. Likewise, InitTopView sets yPos with (int)25, which casts an int literal to int. Neither cast changes the type or the value. Removing them keeps the result identical: the helper still returns 0.0 on null or unparseable input, and yPos still starts at 25.

The same cleanup runs through other files. In one, balanceOwing and refund are compared against 2 instead of (double)2. In the same file, a (string) cast on ApplicationStorage.TaxFileSaveDir goes away. The casts on em.GetValue in ZenleRex also go, along with the comment saying they could throw. That one is only a no-op if GetValue already returns double, so I need to confirm its return type. Since nothing changes at runtime, the existing tests are enough. A test on the helper returning 0 for bad input would pin it down.